After returning from a child screen on this Android activity, the summary view is rebuilt even when the summary tab is not selected, and it can show stale content. Separately, expenses with no parent (a null or non-positive ParentID) are miscounted as splits, and a parent lookup is attempted for them. Summaries and split counts should reflect only real split expenses. The summary should refresh correctly when its tab is shown.

Today, when the result handler sets needUpdateParent and a summaryView already exists, it calls LoadSummaryView in place, whichever tab is active. I want to drop the existing view instead: remove summaryView from rootLayout, null it, and rebuild only when tab.SelectedTabPosition is 1. Otherwise the next visit to that tab probably builds a fresh one, since the code already treats a null summaryView as "not loaded". That still needs a check in the tab-selection handler. This avoids stale or duplicated views and wasted work while the user sits on another tab.

The split detection compares ID to ParentID only. A normal expense whose ParentID is null or 0 fails that equality, so it is treated as a split. It is counted in splitExpenseCount, and GetExpense is called with a bogus parent id. I'll require ParentID to be non-null and positive before the inequality, in both the resubmission lookup and the counting branch, and I'll update the comment to match. Tests should cover expenses with a null ParentID, a zero ParentID, a ParentID equal to the ID, and a real split. Only the last should count as a split or trigger a parent lookup.